The enum for the hidden-danger (隐患) workflow's source/step codes only covers a few steps. It has no values for manual reporting, the rectification and acceptance confirmations, the rectification record upload, or delay confirmation. Code that handles those stages has no named, described code to use. Fill in the missing steps.

Right now this enum jumps from RISKSUBMIT_END = 110 to RISKSUBMIT_CONTENT_CANCEL_171_CONFIRM = 171 and then RELEASE_RISK_INSPECT_OK = 180. Each member carries a Chinese Description attribute. The steps in between have no member, so callers would have to pass magic numbers or leave those stages out. I am adding the intermediate steps with their own codes: manual report (130), the rectification responsible person's confirmation (140), the acceptor's confirmation (145), the implementer's confirmation and submit (150), record upload (155), and the responsible person's acceptance (160). Delay confirmation goes at 175, between the cancellation confirm and the inspection pass.

I keep the existing numbering gaps so the new values sort by workflow order. I don't renumber anything, because these integers are probably stored in the database. The member names are mixed, some Chinese and some English-like (BSRISKSUMBITDELAY2). I keep them as the callers will expect them rather than normalising them. The sibling status enums get filled in alongside, so the handlers and any Description lookups still need a look. A test should pin each new member's integer value and Description text.